In the spin button's UI update, the boolean that decides between the "WIN_A_BOARD" and "TRY_YOUR_LUCK" labels is just called `flag`, so a reader cannot tell what it means without working through the comparison. It should get a name that says what it holds. The behaviour must not change.

Today the method compares `BoardsOwnedInCategory(boardCategory)` on the user's board settings with `BoardsInCategory(boardCategory)` from the board database. It stores the result in `flag`. When that value is false the label reads "WIN_A_BOARD", and when it is true the label reads "TRY_YOUR_LUCK". The comment above it already explains the intent, that the label changes once every board in the category is owned, but the variable name tells a reader nothing. Calling it `allBoardsOwned` matches the comment. I considered flipping the ternary so it doesn't start with a negation, but that would touch logic for no real gain, so I only change the name.

The comparison is an exact equality, and I keep it exactly as it is. The related list and list-item classes get the same kind of renaming of generic locals. Nothing else references this local, so no other code needs to change. Because behaviour is meant to stay the same, a test would only need to check that the label still reads "TRY_YOUR_LUCK" when the owned count equals the category count, and "WIN_A_BOARD" otherwise.